Every test method in the level-map test class begins with a code such as J9_, J10_ and so on up to J14_, and the class summary opens with "J9 to J14". The other test classes have the same kind of prefixes. These codes mean nothing to anyone reading the tests, and they clutter the runner output. They also drift out of order whenever tests are added or regrouped. The test names and summaries should describe behaviour in plain words and nothing else, so the suite reads cleanly. No test's behaviour should change.

Right now each test in LevelMapTests is named with a J-number prefix followed by a descriptive phrase, for example J9_LevelMapShowsProgressAndFollowsSignIn, J12_LockedVinylCannotBePlayed or J14_VideoZoneSkipsAndReturnsToTheLevel. The class's XML summary also opens with "J9 to J14:". The descriptive part of each name already says what the test checks. The prefix only points to some outside numbering that nothing in the code explains. Because several tests share one number, such as the two J9 and the two J12 tests, the prefix doesn't even identify a single test.

What I want is to drop the prefix and keep the rest of each identifier exactly as it is. I could renumber the tests, or swap the codes for nested classes or traits to group them. But the codes are the problem itself, and grouping is already handled by the file-level split into LevelMapTests, HudAndPlayerTests, EnemyAndSceneTests and BossTests. Inventing a new grouping scheme would be more churn for no gain. So the change is a plain rename: the method bodies stay untouched, and so do the [Fact] attributes, the helpers like Menu, Jukebox, VideoZone and Fill, and the setup code.

The summary needs the same treatment. "J9 to J14: the level map, its menus…" becomes "The level map, its menus, the vinyl jukebox and the videos." The other files follow the same pattern. HudAndPlayerTests loses J15–J20 and J27. EnemyAndSceneTests loses J21–J26 and J37, both in its methods and in the "(J21-J26, J37)" note in its summary. BossTests loses J28–J36 and the "(J28-J36)" in its summary. I'm doing them together so no file is left half-converted, which would look like two naming conventions.

There are a few edge cases to watch. Removing the prefix must not produce two methods with the same name in one class. Within LevelMapTests the remaining names are all distinct, so that's fine. The Theory methods in HudAndPlayerTests keep their parameters and InlineData, so their cases still expand the same way. Anything that picks tests by name also needs a look: CI filters, run scripts, or docs that mention J-codes. I'll search the project for "J" followed by digits and an underscore before calling it done, since a filter on a vanished prefix would quietly match nothing.

Because no test code changes, there is no new behaviour to test. The check is that the suite builds and xUnit discovers the same number of tests as before, both facts and theory cases, all under the new names and all still passing. If some listing of test names is tracked anywhere, it should be updated in the same step.

I'll also double-check that the J-codes don't show up in comments or strings inside test bodies. The ones I know about are in the class summaries and the method names. If any turn up inside a body, I'll treat them the same way so the codes disappear from the suite entirely.